The shared-state holder used across the SVG converter is called `Globals_Renamed`, an unclear, awkward name. Every reference to its application handle, element and attribute constants and services should use `Globals` instead, so the code reads naturally and stays consistent in every file.

The composite-symbol reader gets the active display from `Globals_Renamed.App.ActiveDisplay`. It walks the node's children, skips the `ELEM_PB_LAYERS` element, and reads `ATTRIB_PB_TYPE`, all through `Globals_Renamed`. The same holder is used for initialisation, save and open, button handling and arc attributes. The problem is only the name, which is unclear and clutters every call site. I want a plain rename to `Globals` with no change in behaviour. I considered wrapping or aliasing the old name, but that would leave two names for one thing.

A rename only works if nothing is left behind. The class declaration and every file that touches `App`, `goDomServices`, `goLineStyle`, `goLogAndIniServices` and the constants have to switch together, or the build breaks. I still need to check that no other type in the namespace is already called `Globals`, since a clash would be ambiguous. Nothing new needs testing. A clean build plus the existing SVG save and open runs should give identical output.